Genetic maps measured in centimorgans lose their fractional ends when they are loaded. A linkage group stored as running from 0 to 85.5 cM comes back with a truncated or rounded end, so the map's end position and its displayed length are wrong. Genetic map ends should come through exactly as stored, with the length shown to two decimals, e.g. 85.50.

CreateMapGridViewItem reads start_pos with GetInt32 and end_pos with GetInt32Nullable. That works for "bp" map sets, whose positions are whole bases: 1-based and inclusive, shifted down by one. For cM map sets the columns hold fractional values, and forcing 85.5 into an int drops the fraction. The fix is to read both columns as decimals with GetDecimal and GetDecimalNullable. The existing "bp" branch should still behave the same, since whole numbers survive the decimal read. I considered reading doubles instead, but decimal keeps the stored value exact. The item's own Start and End come out as nullable doubles, so whatever consumes startPos and endPos further down probably needs a look to confirm it handles decimals without casting back to int.

The test in the NorveRel suite should pin down the outcome end to end through QualaraDbMapDao.GetMapItem. It inserts a Genetic map_set with distance_unit 'cM' and one mk_map LG1 running from 0 to 85.5, then asserts that Start and End are 0 and 85.5 and that Length reads "85.50". The setup and cleanup each run in their own transaction, and the cleanup sits in a finally block so a failed assertion never leaves rows behind. Row id 9920 is chosen to stay clear of the other fixtures.